Trimming audio to the video length misbehaves on machines whose locale uses a comma as the decimal separator. Project files store numbers such as a fractional gain like "0.5" with a dot. Under a French culture those values are misread or fail to parse. Trimming should give the same result regardless of the user's regional settings.

In the audio-to-video trim code, the loop over filter properties reads the "end" and "gain" values with a plain double.Parse(xmlNode.InnerText). That parse follows the thread's current culture. The project XML always writes numbers with a dot, so under fr-FR a value like "0.5" probably throws a FormatException or parses to the wrong number. Whole numbers such as "1" work either way, which is likely why the existing tests never caught it. The fix is to pass CultureInfo.InvariantCulture to both parses, because the file format is fixed and does not depend on the user's locale. I'd rather not switch the thread culture globally, since that would hide the problem instead of tying the parse to the file format. Other double.Parse or ToString calls in this service probably need the same check.

For the test, I copy compact.mlt with the gain changed to 0.5 and set CurrentCulture to fr-FR, restoring it in a finally block. I then check that filter1's out becomes 249, that filter2 is removed, and that nothing is logged.